The easing-to-a-stop motion in ss_MoveAttenuation is hard to maintain. It relies on unexplained magic numbers: a degrees-to-radians factor, a hard-coded 90 that repeats ANGLE_MAX, and a doc comment that admits the constants are not explained. I want the code to say where these values come from, so it is readable and safely tunable, with no change to how objects move.

Each update weights the per-step speed by the cosine of m_angle. It converts degrees to radians with the literal 0.017453292f. When a move starts, m_step is set to frame divided by 90f, which silently duplicates ANGLE_MAX = 90. TOTAL_COS90 = 57.79434f sits above these with a comment saying it is "not derived from the code shown." That tells a reader nothing. In fact it is the sum of cos 0° through cos 89°, the total weight of the ANGLE_MAX steps, and the comment should say so. If someone later changes ANGLE_MAX, the hidden 90 would fall out of sync. So I divide by ANGLE_MAX and cast frame to float explicitly, which keeps the division floating-point. I use Mathf.Deg2Rad in place of the literal. It is the same factor, so the rate values should not shift in any meaningful way.

The (float) cast on the speed divisor is redundant, because the int converts implicitly for Vector3 division, so I drop it. The frame-must-not-be-0 precondition is untouched. A test should pin down that, for a given aim and frame count, m_step still equals frame/90 and the sequence of positions matches what the current code produces.